The charts (CSV data such as AdControlChart) are not fetched from the game server, so an edited chart on the server never reaches players. On first start they should be downloaded and saved with a version. Later starts should reuse the saved copies, or download again when the version changes, and still work when the server is down.

The scene test asserts that the startup log has no "Error:" line. The only exception it allows today is UnibillControl's "** currency" price lines. Once AssetBundleControl keeps a versions.txt in the player's data folder, a fresh profile starts without that file, and I expect AssetBundleControl to log "*** no versions.txt" as an error on that start. Every scene test starts from new player data, so the assertion would fail every time unless this expected line is allowed too. I add it to the negative lookahead next to the currency case and leave the separate checks for "ERROR" and "Exception:" alone, since those still mean real failures.

The new behaviour is covered in the asset bundle tests. They check that each chart file is fetched once on first start, that versions.txt holds a CSVCharts version, that the second start logs "Download Local CSV", that a changed chart triggers "Download Server CSV" and gets saved, and that the saved charts and bundles are used when the server is down.